The ProcessorType enum members do not line up with the machine names they produce. R21 becomes "C4", M21 becomes "C5", M3Xa becomes "C6" and T4 becomes "C7". ARM also breaks the usual naming casing. Rename the members so each matches the name it reports, which makes the code easier to read and less error-prone.

Right now the switch that sets _machineName has three kinds of case. Some members already match their output, like C3 → "C3". R21, M21, M3Xa and T4 map to "C4" through "C7" for no clear reason. ARM maps to "Arm". Because the names don't match, anyone reading or adding a processor has to keep a mental lookup table. I want the enum members to be C4, C5, C6, C7 and Arm, so each case label is the same as the string it assigns. The assigned strings stay exactly as they are, so the output for each processor is unchanged.

I could add aliases or attributes instead. Renaming is simpler, and the other mappings already follow this pattern. The enum definition itself has to change too. Every other reference to the old member names across the project still needs to be checked. If the enum is serialized by name anywhere, that needs a look as well. A test should check that each renamed member still yields its current machine name, including the default branch.